When a man-overboard alarm is triggered by holding the button on the map, a failed declaration leaves no trace. Nothing tells the user it did not go through. The map should show a visible status message when the declaration fails, so the crew does not wrongly assume the alarm was raised.

Once the hold completes, the handler calls ResetHold, reads `_store.Position` and calls `_api.DeclareManOverboardAsync` with the latitude, longitude and source "kortet". It never awaits the call or inspects it, so a failed declaration is silently dropped. The call appears to return a bool, and `_api` probably records the cause in `LastError`. I want to await that result and, when it is false, show `_api.LastError` through `ShowActionStatusText`. If no error was recorded, I fall back to a localized string, `MapPage_MandOverBordFejlede`, which still needs to be added to the string resources.

The hold handler is synchronous, so I put the await inside a small private `async void` helper rather than make the handler itself async. That keeps ResetHold running right away, as it does now. The trade-off is that any exception thrown inside the helper would not be observed by the caller, so it is worth checking that DeclareManOverboardAsync reports failures through its return value and does not throw. Position may be null, and in that case nulls pass through as before. A test should verify that a false result shows LastError when one is set and the fallback text when it is not, and that a true result shows nothing.